The V10Preview1 extension converters, including the Ffd11 correction task converter, bind the API types by their plain `IxteMex.Api.Data...` names. That only works while a single assembly in the build provides those namespaces. We need the V10Preview1 API assembly to sit next to another assembly that declares the same `IxteMex.Api` namespaces, so the plain names will become ambiguous or resolve to the wrong types. The converters must keep producing V10Preview1 API objects, unambiguously, and their runtime behaviour must not change.

Today this converter turns a server-side `Ffd11CorrectionTask` into the API `Ffd11CorrectionTask`. It throws `ArgumentNullException("task")` when the task is null. It builds cash and card `ChequePayment` lists, and a null server list becomes an empty list, never null. It then calls the API constructor with positional arguments. Every API type here is written as `IxteMex.Api.Data.Device.Tasks...`, and a file-level using imports that namespace. Both assume the compiler sees exactly one assembly that declares `IxteMex.Api.Data`.

That assumption is about to break. Once the V10Preview1 API assembly is referenced alongside another assembly with the same namespace tree, `IxteMex.Api.Data.Device.Tasks.ChequePayment` no longer names one type. The code may fail to compile, or it may quietly bind to the other assembly's type. That is a real risk here because the file's own namespace, `IxteMex.Api.V10Preview1.Extensions`, sits under `IxteMex.Api`, so name lookup through enclosing namespaces resolves `IxteMex.Api...` against whatever the global namespace contains.

I plan to give the V10Preview1 API reference an extern alias, `IxteMexApiV10Preview1`, and qualify every use with `IxteMexApiV10Preview1::`. That covers the file-level using, the return type of `ConvertToApi`, both `List<ChequePayment>` declarations, the `ChequePayment` constructions, and the `Ffd11CorrectionTask` construction. `global::` does not help, because both assemblies contribute to the same global namespace. Per-type using aliases would not cover the fully qualified names already written inline. Renaming namespaces in either assembly is out of scope. The extern alias is the compiler's intended tool for this, and the sibling converter files need the same treatment, so the approach stays consistent across them.

I also want a namespace-scoped `using IxteMexApiV10Preview1::IxteMex.Api;` inside the namespace block. This is probably meant to keep the short cref `Data.Device.Tasks.Ffd11CorrectionTask` in the XML doc resolving. A using-namespace directive does not import nested namespaces, though, so I still need to check that the cref binds and raises no documentation warning. If it doesn't, the cref needs qualifying too. Unaliased usings such as `IxteMex.Api.Common` and `IxteMex.Api.Extensions` in the other files presumably come from assemblies that stay global, and each one needs a look.

Outside the source files, the project reference to the V10Preview1 API assembly has to carry the `IxteMexApiV10Preview1` alias, or the `extern alias` line will not compile. Every file in this project that touches those namespaces needs the same `extern alias` header and qualification, because one missed file reintroduces the ambiguity. I'll also drop imports that are no longer used, such as `Brarovo.CashServer.Services.Data.CashOperations`, while I'm in those files.

Behaviour must stay identical, since only name binding changes. Tests should pin these points down:
- A null task still throws `ArgumentNullException` with parameter name "task".
- Null `CashPayments` and `CardPayments` give empty, non-null lists.
- Each payment keeps its `Name`, `Sum`, `PaymentRegisterId`, `IsDefaultNonCash` and `Comment`.
- The positional constructor arguments land in the right properties, since many share a type and a swap would compile.
- The returned object's type comes from the V10Preview1 API assembly, which catches any binding to the wrong assembly.